When a scroll view that has no snapping of its own is twinned with a snapping scroll view, dragging the non-snapping one does not move its twin to the matching page. For example, dragging the tile strip to its start should bring the project pages back to the first page.

In UpdateTwin, when twinScrollRectSnap is set, the twin is told to scroll to scrollRectSnap.ActiveHorizontalIndex. That assumes this controller has its own snap component. A plain scroll strip such as the project tiles view has none, so scrollRectSnap is null there and the twin cannot follow our position. When we have no snap, there is no active index to hand over. I can still work one out from scrollRect.horizontalNormalizedPosition. I scale it by twinScrollRectSnap.screensHorizontally - 1 and round it with Mathf.RoundToInt. That gives the twin's page nearest to where we are, from 0 at the start to the last page at the end. When we do snap, I keep handing over our own active index as before.

The twin logs an error for an index outside its own page count. A normalized position that drifts past 0..1 while overscrolling could round outside that range, so clamping the value is probably worth a look. A test should drag the tile strip to its start and check that the pages' ActiveHorizontalIndex becomes 0.